The ring-group test helpers in this unit-test file build the "--y" call records with a 12-hour time format, while the "R" marker records and the InjectRingGroupMessage helper use the 24-hour format. When a test's start time is in the afternoon or evening, the call events are stamped twelve hours earlier than the markers around them. The stream clock then goes backwards and the statistics under test come out wrong or depend on the time of day. The event records should use the same 24-hour clock as the markers, so the tests give the same result whatever time they start at.

Each Place* scenario helper first injects a marker record such as "28R", "92R" or "60R". It formats testTime with "HHmmssyyyyMMdd", which is 24-hour. It then builds strCurrentTime with testTime.ToString("hhmmss") and uses that string as the time prefix of every "--y" event record. As the scenario steps forward with AddSeconds for ring time, interflow, talk and hold, it reformats strCurrentTime each time with the same "hhmmss" pattern. The comment in InjectRingGroupMessage even records the split: that helper uses "HHmmss", while the Place* helpers use 12-hour "hhmmss".

This is why the behaviour depends on the clock. Before noon, "hh" and "HH" print the same digits, apart from midnight, where "hh" gives 12 and "HH" gives 00. So a morning test run probably passes. From 13:00 on, "hh" prints 01 to 11, so the events land about twelve hours before their framing marker. At 12:xx they match, so the bug appears only some of the time. The parser probably orders or measures events against the marker's timestamp. If so, durations, overflow timings and hold periods would all come out wrong, and the test would be flaky depending on when it runs.

The fix is to use "HHmmss" everywhere strCurrentTime is built, so that the event records, the markers and InjectRingGroupMessage all use one clock. I could instead change the markers and InjectRingGroupMessage to 12-hour, but the record format has no AM/PM field, so a 12-hour stamp can't express afternoon times at all. 24-hour is the only form that works. I could also add a small shared helper for the time prefix. That would remove the duplication, but it changes the structure of the file more than the bug needs. Swapping the format string in place keeps each scenario easy to read, and the pattern is already next to it in the marker lines.

Edge cases are midnight and any scenario that crosses a day boundary. With "HH", 00:xx now prints as 00 instead of 12. The date part of the marker changes at midnight, but the event records carry only hhmmss. A scenario that starts near 23:59 and adds the 66-second closing gap could still wrap the time. That is a separate issue, and this fix does not try to solve it. Fractional AddSeconds values such as callTime / 2.0 are simply truncated by the seconds format. That behaviour is the same as before.

Apart from the format strings, the comment in InjectRingGroupMessage has to change, because it describes the old 12-hour split. It should now say that it matches the Place* helpers. Other test files or base classes may build "--y" records the same way with "hhmmss", so I still need to check them before assuming this file is the only one.

A test should fix testTime to an afternoon value, say 14:30, rather than using the current time. It should then assert that the stats derived for the ring group are the same as for a morning start time: ring duration, overflow time, talk time excluding hold, and the count of members offered. Covering one time before noon, one after noon, and one just after midnight would show the tests no longer depend on when they run.